Typelib registry lookups miss entries whose version number has a minor part of 10 or higher. The version string built from the hex value comes out in decimal, so 272 becomes "1.16". Registry keys write it in hex as "1.10". Generated version strings need to match the hex form so these keys are found.

GetVersionString takes a hex string, turns it into a decimal number, and splits that number into major (value divided by 256) and minor (the remainder). It then joins the two integers with their default decimal ToString. The doc comment already admits the flaw: 272 yields "1.16" while the registry key reads "1.10". Any minor of 10 or more comes out wrong. A major of 10 or more also differs, since registry typelib keys use hex for both parts. Minors below 10 only match by coincidence.

The fix is to format both major and minor with the "x" format specifier. I'm not padding or adding leading zeros, and I'm using lowercase, so 266 becomes "1.a". Whether lookups are case-insensitive still needs a look.

I'll rewrite the comment to describe what the method does now. Tests should cover 272 giving "1.10", 266 giving "1.a", and a small value such as 256 staying "1.0". I also need to check that GetVersionHex and the callers agree with the hex form.